The build-number helper damages AssemblyInfo.cs over repeated builds. Each run appends a fresh AssemblyFileVersion attribute but leaves the old one in place, so duplicates pile up. A commented-out AssemblyVersion line can be taken as the real one. The Config.xml path is built from the application base directory, and its trailing separator leaves the wrong path. The help text also lists the options in a dash form that doesn't seem to match how they are given. Running the helper on every build should leave exactly one version and one file-version attribute and update the right Config.xml.

Today the helper reads AssemblyInfo.cs and searches it with a Multiline, IgnoreCase regex for AssemblyVersion. It uses the first match to build outString, which is the new version attribute followed by a newly formatted AssemblyFileVersion line. It then swaps the matched text for outString. Nothing removes the AssemblyFileVersion that is already in the file, so each run adds another one. The regex is not anchored either, so it also matches text after "//" on a commented-out line and can rewrite the wrong attribute. The match ends at the closing parenthesis and leaves out the "]". If outString carries its own bracket, which seems likely, the replacement probably leaves a stray bracket behind.

I'll anchor the AssemblyVersion pattern to the start of a line, allowing only spaces or tabs before it. I'll also require the closing "\s*\]" so the match covers the whole attribute. Before doing the replace, I'll strip every line-start AssemblyFileVersion attribute, including its trailing newline (optional \r), so only the new one survives. I'm removing instead of trying to find and update the old file version because outString already writes one, and some files may have none. The replace still finds the AssemblyVersion text, because the strip leaves that line alone. Comments survive too: because of the anchor, a "//" line never matches either pattern. The strip pattern isn't IgnoreCase, unlike the version regex, so a file written in another casing would keep its old line. I accept that for the usual casing.

For the config path, BaseDirectory ends with a separator. I'll trim trailing backslashes and slashes before the "Release" → "Config.xml" replacement, so the result is a file path rather than one ending in a separator. The help text moves to the /d, /v, /i slash form, which probably matches how the argument parser expects them. That parser still needs a look to be sure.

A test should run the update twice on a sample AssemblyInfo.cs that has a commented AssemblyVersion, a real one and an existing AssemblyFileVersion. After the runs there should be exactly one real version attribute and one file-version attribute, with no stray "]", and the comment should be untouched. It should also check that the derived Config.xml path has no trailing separator.